The dress tests repeat the same setup steps in several places. Starting the game world, optionally keeping the saved data, optionally switching the pet to another character, registering the prefabs and the Dress scene, and entering the wardrobe are written out in full inside individual tests. This happens for the "reload and check it was kept" half of a test and for tests that use a pet other than Character_1. The existing open helper only covers a fresh start with the default pet. I want one shared way into the wardrobe that covers all of these cases, so that setup changes happen in one place and the tests stay short.

Today `Open()` calls `GameWorld.Start()`, then `RegisterPrefabs()`, `Host.RegisterScene("Dress", BuildScene)` and `Enter(GameSceneID.Dress)`. That works only for a fresh start with Character_1. Two kinds of test do something different, so each copies the sequence by hand. The persistence test restarts with `GameWorld.Start(keepData: true)` to check that the chosen top survives. The ear-hiding headdress test uses Character_3, so it calls `SetCharacter(GameCharacterID.Character_3)` before registering. It does this twice: once on the first start and once on the restart with kept data. Any future change to the entry sequence would have to be made in all of these copies.

I'll give `Open` two optional parameters: `keepData`, defaulting to false, which goes straight to `GameWorld.Start`, and a nullable `GameCharacterID pet`. When `pet` has a value, `SetCharacter` is called right after the start, in the same position as the inline code, so registration and entry still happen with the right pet. With defaults, `Open()` behaves exactly as before and existing callers are unaffected. I prefer optional parameters to separate helpers such as a reopen method or an open-as method, because the restart test needs both options at once. Named arguments like `Open(keepData: true, pet: ...)` keep the call sites readable. The comment on `Open` has to change too: it is no longer always the first start, and the player is no longer always Character_1.

This is a pure refactor of test setup, so the assertions stay the same. The top-at-index-4 check after the reload still has to hold, as do the `pet_noear(Clone)`/`pet_003(Clone)` lookups and the kept headdress index of 0. All of these should pass unchanged, which confirms the helper reproduces the inline sequences exactly.